Detection accepts devices reporting any firmware version, even ones outside the supported range. Separately, the option-card mismatch warning during parameter checking appears at the wrong point, possibly repeatedly or not at all. Unsupported firmware should be rejected, and the warning should appear once after all checks.

The firmware check rejects a reply only when fwInt is both above FirmeWareSupportMax and below FirmeWareSupportMin. That can never be true for a sane range, so every parsed version passes. Any port answering with the right name but unsupported firmware then goes on to take the device object from the service container. Changing the AND to an OR makes a value on either side of the range return null. The bounds stay inclusive, so exactly FirmeWareSupportMin and FirmeWareSupportMax are still accepted. A test should cover min−1, min, max and max+1.

In the parameter check, the optionError test sits inside the enclosing block, probably a loop over option cards. So the Yes/No MessageBox can fire before every card has been compared, or once per pass. I am moving it one level out so the flag is gathered first and the user is asked once. Declining still returns false. A test should confirm a single prompt when several cards mismatch.